Audit trail entries recorded while payslip plans are transferred between databases are tagged with a context that names the technical operation, not the business one. That makes the audit log hard to read and filter. These transfers should be labelled as payslip model replication.

Today PlanPaie sets the audit trail context to PlanPaieTransfert right at entry, before it checks whether idBaseSource has a value. Every audit record written during the transfer is therefore tagged with that value. The label names the operation after its implementation. Someone reading the audit log would look for payslip model replication, so the context value is where the fix belongs. I'll switch the call to PayslipModelReplication. The call stays first in the method, so both paths keep getting the same context: with a source id, and destination-only without one.

This is part of a broader relabelling. The database creation path moves from Migration to CompanyProvisioning in the same way. The enum probably needs the new members, and any consumers or stored mappings of the old names still need a look, so historical entries aren't orphaned. A test should check that records produced during PlanPaie carry PayslipModelReplication.